Every interaction display command keeps its own copy of the player id and passes it back into the base class's Ask helper. The four cult-choosing commands also repeat the same cult-board callback almost word for word. The player being asked should belong to the shared base, so each command only states what is specific to it.

Right now InteractionOptionalCommand, like its siblings, declares a private Guid playerId, assigns it in the constructor and then calls the static Ask(playerId, byAI, byPlayer) on DisplayCommandBase. The same pattern is copied into every interaction command. The pay, place, spend and earn cult commands also each inline the identical CultsManager Init, EnableAction, Hide and RequestCompleteChooseRessource sequence. I'll move a protected readonly playerId into DisplayCommandBase. It gets a parameterless constructor for whole-game steps, where the id stays empty, and a constructor that takes a Guid. Ask becomes an instance method that reads the field, and the cult lambda becomes one ChooseCult(descriptionKey) helper on the base.

I'm keeping Ask as a method on the base rather than making each command resolve the AI itself, because the branch for AI, local player or remote prompter belongs in one place. Every subclass that calls Ask must now chain to base(playerId). A command that forgets would ask Guid.Empty, so I still need to check the files I haven't touched yet. This command's YesNoActionPanelManager callbacks still read playerId, now the inherited field. A test should confirm that the yes and no answers still reach RequestCompleteChooseBoolean with the right player.